The points form builds its selection-scope and origin dropdowns from enum descriptions using an extension call that the rest of the codebase no longer follows. Other forms get an enum's display text through the shared extension in the core utility extensions namespace. This form still uses an older method name and has no using directive for that namespace. The form should get its dropdown labels the same way as the other forms, so there is a single place that decides how enum descriptions are shown. The dropdown contents and the labels users see should stay the same.

At present the form fills SelectionScopeLookUpEdit with a dictionary that maps the three RevitFamilyHelper.CollectionScope values (SelectAll, SelectInView, SelectNonGroupedInView) to their descriptions. It fills OriginLookUpEdit the same way for SurveyPoint, ProjectBasePoint and InternalOrigin. Every label comes from calling ToDescription() on the enum value. Another form that builds a similar dictionary for ViewNameConflictOptions already uses GetDescription(), so the shared helper is probably GetDescription in alleBex.Core.Revit.Utility.Extensions. This file is the odd one out. Nearby names in this area are also moving to a newer scheme, for example SetExclusiveCheck and ShareToolTip on ColumnEditorBinder, so this looks like part of a wider alignment.

The fix is to add the using directive for alleBex.Core.Revit.Utility.Extensions and change the six ToDescription() calls to GetDescription(). I am not adding a local wrapper or keeping ToDescription around as an alias. Two names for the same lookup would let the forms drift apart again. The rest of each PopulateLookUp call stays as it is: the "Description" display member for the scope lookup, null for the origin lookup, and StringHolder.Text. Setting SelectionScopeBarEditItem.EditValue afterwards stays too.

One thing I still need to check is that GetDescription returns the same text ToDescription did for these enums. That is most likely the value of a Description attribute. I also need to know what it returns for a member with no attribute, in case one of these enum values has none. If ToDescription is being removed elsewhere, any other callers in the project need the same update. A good test fills both lookups and checks that each enum key maps to the expected description string, so the labels users see do not change.